The CSV export of the movements list writes amounts with a dot as the decimal separator, e.g. "12.50". Brazilian spreadsheet users open the file, which uses semicolons, and get a misread value instead of a number. The export should write amounts in the pt-BR form with a decimal comma, while on-screen sorting keeps working as it does today.

The view writes each row's amount with the invariant culture, as the absolute value of MovimentacaoValor. The comment explains why: the client's parseFloat needs the dot for sorting, and "12,50" would parse as 12. The CSV builder reuses that same text straight from r.dataset.valor, so the exported file carries "12.50". That clashes with the pt-BR conventions the rest of the export already follows, with a semicolon delimiter, a DD/MM/YYYY date and a BOM-prefixed blob. Switching the server-side culture is not an option because it would break sorting. So I convert only at export time by calling replace('.', ',') on the dataset value. Invariant formatting emits no thousands separators, so there is at most one dot and a single-occurrence replace is enough. Integer amounts have no dot and pass through unchanged. The semicolon delimiter means the comma does not collide with the column split.

I also update the comment next to the Write call so it no longer claims the export copies the text as written. A test should check that 12.5 exports as "12,5" and 100 as "100", and that valor sorting still ranks the rows by magnitude.